The launcher's embedded login page breaks when the layout and styling scripts run more than once on the same page, for example on retries or repeated navigation events. The second run fails because the scripts declare top-level constants that already exist in the page's global scope. The minimal-view script also uses a bare `return`, which is not valid at the top level of a script. The captcha visibility check has the same problem. The scripts should run cleanly any number of times, so the login form and captcha stay correctly styled and visible.

Today every string passed to `webView.ExecuteScriptAsync` is executed as a plain top-level script. The layout fix script, `ApplyMinimalViewStyles`, the retry check for `hasCaptcha`/`hasButton`, and `EnsureCaptchaVisible` all declare `const` bindings at the top level. Those land in the page's global lexical scope, so a second execution on the same document throws a redeclaration error and does nothing. The minimal-view script and the captcha check also use `return`, which is a syntax error outside a function. That means `EnsureCaptchaVisible` probably never gets a meaningful "false" back. The retry loop in `ApplyMinimalViewStyles` is exactly the kind of repeated execution that hits this.

The fix depends on what each script needs to give back. Where a script needs `return`, I wrap it in an immediately invoked arrow function, so the early exit works and the returned value becomes the result. For the layout script I only need scoping, so a block is enough. The check script relies on the completion value of its last expression, `hasCaptcha && hasButton`. A bare block keeps that completion value, while an IIFE without a `return` would yield undefined. So I use braces there too. I also update the verbatim-string comment to say why the braces exist.

Edge cases: the escaped quotes inside the verbatim strings must stay intact. The JSON result comparisons ("true"/"false") must still match what each script now returns. Other scripts in the project that declare top-level consts probably need the same look.

A test should execute each script twice against a page and check that there is no error on the second run. It should also check that the check scripts still return true or false as JSON.